When the tool runs SQLCMD against a database, it puts the SQL login password straight into SQLCMD's command-line arguments. The password should no longer be part of the argument string handed to SQLCMD.exe. SQLCMD should still authenticate with the same username and password, and still report script failures. The process environment should be left as it was once the call finishes.

Right now the method builds SQLCMDArg with -b, -S, -d, -U, -P "passwd", -i and -o, then calls CommonUtils.LaunchAppWait(sqlCmdPath, SQLCMDArg, passwd). The third argument is the value to mask in logs. So the credential is part of the child's command line, and only the log output depends on masking. SQLCMD can also take the password from the SQLCMDPASSWORD environment variable. A child process inherits its parent's environment. So I can drop -P from the format string and its {5} slot, and set SQLCMDPASSWORD to passwd just before the launch. I don't need to change LaunchAppWait or how it starts the process.

Environment.SetEnvironmentVariable changes the whole process, so I read the previous value first and restore it in a finally block. That covers the failure return and any exception. If there was no previous value, GetEnvironmentVariable returns null, and setting it back to null removes the variable. I still pass passwd to LaunchAppWait as the mask value, in case it shows up in output. A test should check that the argument string no longer contains -P or the password. It should also check that SQLCMDPASSWORD holds the password during the launch and is back to its prior value, or absent, afterwards, on both the success and failure paths.